The code that sets up the LDAP mappings configuration is hard to read and maintain. The folder lookup builds its query from bare numbers for property tags (8, 5, 2, 1), and a local named nFolders actually holds a set of folder flags, not a count. I want the code to say what it means, with the same behaviour, so the next person can follow and change it safely.

Right now the lookup for the mappings root folder filters on property 8 equal to ses.SystemUIDs.ConfigsFolderUID, property 5 equal to "GW.FOLDER", and property 2 equal to mappingsRootFolderName. It then selects column 1 and passes an explicit (GWSortOrder[])null cast. Nothing in the code says which properties those numbers stand for. I'll use named tags: GWObjectDataClass.eProperty.PrimeParent and eProperty.UID, and PropertyNameTags.ptClass and ptName cast to int, which is what the rest of the code already uses. I still need to confirm that each name maps to the same integer as the literal it replaces, or the query silently changes. I also need to check that dropping the cast on the null sort argument doesn't make the Select call ambiguous between overloads.

The loop variable nFolders gets 127 by default, nMailFolders for the "mail", "mail-flat" and "mail-ad" mappings, and nCommonFolders for "common" and "common-ad". It is passed to createMappingsConfing. I'll rename it nFolderFlags; its values and the branches stay exactly the same. This is a pure rename, so I'm not adding new logic. The check worth doing is that the root-folder query still finds the same folder, and that each mapping name still receives the same flag value.